Challenge from the main menu should open a real frenzy round. It needs its own intro card with the leaderboard, a Next button that moves the scenery into gameplay and starts the shift, and a Back button that returns to the main menu. Today the base mode always builds the generic intro card, so frenzy cannot put its own intro in place. The frenzy round cannot run until that is possible.

Right now the base mode's start coroutine hides the HUD and sets gameplayState to Stopped. It then inlines the intro: it instantiates introPrefab, waits a frame, and calls Show with starGoal, goals, a copy of shiftData and OnIntroPlay. OnIntroPlay is private, so a subclass can neither build a different intro nor start the shift from its own callback. Frenzy needs exactly that. It creates a FrenzyIntro from its own resources, waits a frame so the scenery settles, sets the environment state and shows the ship, and only on Next calls into the shift.

I'll move the intro into a protected virtual ShowIntro coroutine that the start sequence yields on. I'll also make OnIntroPlay protected so overrides can trigger RunShift. Yielding on StartCoroutine keeps the one-frame wait inside the override, so ordering stays the same for the default card. Other modes are unaffected because the default body is what ran before. A test should pin down that Challenge shows the frenzy intro with its leaderboard parented to it, that Next reaches PLACEMENT, and that Back returns to MAIN_MENU with FrenzyMode.inst null.